The code carries casts that do nothing: a TextBox field cast to TextBox, and focused controls cast to RichTextBox or CheckBox and then back to UIElement before calling Focus. They add noise and compiler or analyzer warnings. Remove them without changing behaviour.

In DtpLostFocus, tb_DateForvarvForsta is cast to TextBox before its Text is checked with CoreCommonTypes.Date.IsValidDate. That cast is probably a no-op because the field is already declared as TextBox, though I should confirm the declaration. In the keyboard-focus loop, the focused element is tested by exact type against RichTextBox or CheckBox, cast to that type, then cast back with "as UIElement" before calling Focus. Focus is available on the control itself, so the trailing "as UIElement" adds nothing. I'm keeping the inner casts through object and "Keyboard.FocusedElement as UIElement" as they are. This is a tidy-up of redundant outer casts, not a restructure, and the GetType checks already guarantee the type.

The same cleanup runs through other dialog files: obj.ToString() wrapped in a string cast, StreamReader cast to TextReader, and the casts on Column and Icon. Behaviour must stay identical. A test would confirm that a valid date in tb_DateForvarvForsta is still accepted on lost focus, and that a focused RichTextBox or CheckBox still keeps focus with selectAll set to false.